In the pipe-creation command, the line that runs from the riser's start point along its direction, and the extended copy of it, are held in variables named `ll` and `lll`. Those names say nothing and are easy to mix up when reading the in-line check and the projection branch that depend on them. Give them descriptive names so the riser geometry logic is readable. Behaviour must not change.

The present code builds a bound line from `start2` to `end2` (which is `start2 + 5 * n1`) and calls it `ll`. It then extends that line by `JtUnitConversion.MmToFoot(2000)` at one end and stores the result as `lll`. `lll` is used twice later. It is the reference for `end1.IsInLine(lll, false)`, which decides whether the fixture is in line with the riser. It is also the target of `end1.GetProject(lll)` in the off-line branch. With names that differ by one character, a reader can easily pass the unextended line by mistake. Nothing in the names shows which one is extended.

I am renaming them to `riserRay` and `extendedRiserRay`. This is a rename only, so the geometry, the 2000 mm extension and the `false` argument stay exactly as they are. Both uses of `lll` have to switch to the new name. I should search the rest of the method for any other reference to `ll` or `lll`, so that none is left behind or turns into a compile error. I'm not adding a test. A build, plus running the command on a model that has both in-line and off-line fixtures, should give identical pipes.